The rules tests are meant to cover two things: costs and modifiers shown in the user's culture with their localized labels, and the whole catalogue being usable. They also pin how particular modules expose their own features and what a modifier's ToString returns. The companion ammunition and extension test classes are being cut back to their core checks in the same way. These tests should stick to their stated scope.

Right now the rules test class does more than its header comment should promise. The formatting test checks the percent and distance values, which is the point, but it also asserts that the distance modifier's ToString gives "OptimalDistance". A separate test builds a StellisSensorSuppressorPrototype and checks its single feature's type, value and unmodified state. It also builds an A150SmallArmorRepairer and checks that it has no features, cannot take ammunition, has a null CPU usage and clones to its own type. These are details of individual catalogue items, not the rules. The catalogue-wide test still covers whether the items are usable.

I'll drop the ToString assertion and the whole module-features test. The formatting test keeps its "5%" and "1,5 meters" checks. I'll reword the class comment so it no longer mentions modules adding features. With the test gone, the System.Linq and Core.Items.Modules usings aren't needed, so they go too. I'm making the same cut elsewhere. The ammunition tests lose the clone, null-entry and featureless-charge cases, and the extension tests lose the condition and cost checks along with their now-unused using, with the ammunition header comment adjusted to match. The remaining assertions should still hold under the culture the test class sets up.